The part 102 tab doesn't update the form's status/info display after its commands. Other part controls already report reply errors back to the main form. The part 102 control should report them too, so users see consistent feedback whichever tab they use.

In the form constructor, each part control (part209Control, partPmdControl, consoleSyrovioCommandControl and others) is given the selector. Nothing subscribes the form to part102Control's OnUpdateInfo event, so its reply-error notifications never reach Control_OnUpdateInfo and the UpdateInfo(replyError) call. I'm wiring part102Control.OnUpdateInfo to that handler with a new UpdateInfoEventHandler. I'm doing it right after the selector assignments, where the other per-control setup already lives.

The UpdateInfoEventHandler delegate now evidently carries a third string argument, parError. The handler's signature has to match it, so I'm adding string parError to Control_OnUpdateInfo. For now the handler still only passes replyError to UpdateInfo and ignores parError. Showing it can come later. Any other controls already subscribed to this handler must raise the event with the new argument. That needs checking across the project, since a signature mismatch would fail to compile. A test should trigger a part 102 command with a reply error and confirm the form's info display updates.